Several small reliability problems in the HTTP client library need fixing. When the machine's regional settings use a comma as the decimal separator, the latitude and longitude sent in push messages come out in a form the server cannot read. The message-fetch routine starts its reference id empty instead of from the value the caller passed in. HTTP responses are left open after being read, which can exhaust connections. The service-status check throws when the server replies with something that is not valid JSON, when it should just report the service as unavailable.

The two push-message builders put `lat` and `lon` into the inner JObject via a plain `ToString()`. That formats with the current culture, so on a system with a German or French locale a latitude comes out with a comma as the decimal mark, and the server probably rejects or misreads it. I'll format both with `CultureInfo.InvariantCulture`, written fully qualified so no using directive is needed. `radius` stays as it is. It is probably an integer, though that is worth confirming, because if it is a floating type it has the same problem.

In the message-fetch routine, `target_ref_mid` is declared as an empty string. There is a parameter `ref_mid_o` that clearly should seed it. I'll initialise it from `ref_mid_o` so that any code path that never reassigns it still sends the caller's reference rather than an empty one. I still need to check that nothing later depends on it starting empty.

The GET helper reads the response through a StreamReader and returns, but never closes `httpWebResponse`. Under repeated calls this can tie up the limited pool of connections per host. The smallest fix is to call `httpWebResponse.Close()` before the return. A `using` block would be cleaner, but the surrounding try/catch structure makes an explicit close less disruptive. The StreamReader is also never disposed. Closing the response should release the underlying stream, so I'll leave that alone.

For the status check, `JObject.Parse(mm)` currently sits outside the try, and so does the `(int)jsontemp` cast. Malformed JSON, a missing `status` field (which leaves jsontemp null) or a non-numeric value all throw to the caller. I'll move the parse and the cast inside the try, declaring `status` up front, so every failure returns false. Tests should cover: lat/lon serialise with a dot under a comma-decimal culture; a garbage response and a response with no `status` both give false from the status check; and `status` equal to 1 gives true.